Error reports and bug comments sent to the server arrive mangled when they contain characters such as "&" or "#". For example, a comment like "the #1 broke" is cut off at the "#". Reports, saves and comments should reach the server exactly as the player or game wrote them.

Right now the report upload and the comment upload build the whole URL with string.Format and then run the result through Uri.EscapeUriString. That function leaves URL-structural characters alone. So an "&" inside the JSON error report, the save string or a comment splits the value into a bogus extra parameter, and a "#" starts a fragment, which drops everything after it. The fix is to escape each value with Uri.EscapeDataString before it goes into the format string, and leave the server path and the parameter names raw. For the report that means errorReport, saves and Localization.use.saveName. For the comment it means only comments, since reportID is our own number.

The same pattern exists in the sync code, for login, password and saves, so those call sites get the same per-value escaping. A test should send a comment with "#" and a repeated phrase and check that the full text comes back intact.